Selecting an inventory slot, just by giving it focus, currently broadcasts an ItemSelected inventory event. This happens even for empty slots and when the selection is moved in code. Listeners receive events nobody asked for. Focusing a slot should stay a plain UI selection and announce nothing.

The slot class overrides OnSelect. After calling the base, it looks up ParentInventoryDisplay.TargetInventory.Content[Index] and triggers MMInventoryEvent with ItemSelected, quantity 0, the slot's Index, the display's PlayerID and ItemSourceType.None. Because OnSelect runs on every focus change, the event fires for a null item on an empty slot. It also fires whenever code calls EventSystem.current.SetSelectedGameObject, for example when a filter such as the consumable button hides a slot and focus moves elsewhere. I could guard the override, say by skipping null items. But the override exists only to emit this event, so I'm removing it along with the now-unused EventSystems using. The slot then only holds ParentInventoryDisplay and Index.

Anything that relied on slot focus producing ItemSelected probably needs a look so it doesn't quietly stop working. In the inventory test, I drop the assertion that selecting slot 3 makes the last event carry content[3]. The test should still check that invoking the consumable filter leaves the remaining slot indices as 1 and 4.